Two tests cover editing a Money in Words exercise. One edits an unshuffled set and checks the new answer. The other edits after Shuffle and checks that the edit survives saving and opening the document again. Each starts a workspace and runs the same editor-filling timer, which repeats setup and slows the suite. The second test also never checks that the edited exercise's own answer changed after Shuffle. I want a single test. It should shuffle, edit the first exercise to 12.5, check that its answer reads "twelve dollars fifty cents", then save, reopen and check again.

Today EditingAMoneyExerciseChangesItsAnswer adds a Money in Words set and takes the first item as an Items.Exercise. It starts a timer built by FillMoneyEditor, which finds each open MoneyInWordsEditor, fills in the amount and clicks ButtonOk. It then asserts that EditItem returns true and that AcquireFormattedSolution gives "twelve dollars fifty cents". AnEditAfterShuffleIsSavedAndOpenedAgain repeats the workspace start and the timer. It shuffles, edits added.Items(0), saves the sections to a temp "shuffle-edit.mrd" file, opens it, and checks the reopened document.

The shuffled case is the stricter one. An exercise that still edits the right value set after Shuffle also covers the plain case. The one thing the shuffle test lacks is the in-memory answer check. So I fold both tests into one. I call Shuffle, take the first item as an exercise, start the timer, assert that EditItem succeeds, and assert the formatted solution before saving. The save and reopen assertions stay as they are. Now a failure shows whether the edit itself broke or only the persisted state.

FillMoneyEditor then has only one caller, so I put the timer inline in the test body and drop the helper. I could keep the helper, but a private function used once adds indirection for nothing. The timer handler loops over every open editor, so it still works if EditItem opens a dialog at a different moment. The existing Finally block should keep disposing the timer and workspace and cleaning up the temp file, and I should confirm that cleanup still covers everything the merged test creates.

The test should pin down three things. EditItem on a shuffled exercise returns true. That same exercise object reports "twelve dollars fifty cents" right after the edit. The reopened document carries the edited value. Taking the exercise reference before the edit matters, because asserting on a fresh lookup could hide a mismatch between the item that was edited and the item that was checked.